A getSends request that arrives over Protobuf should reach Live with the same track and send as the equivalent OSC request, and nothing checks that today. Only the OSC path is covered, so a decoding or mapping fault in the Protobuf path could go unnoticed. I want a regression test showing a Protobuf getSends for console 1, track 2, send 2 ends up as the same /live/send call the OSC path produces.

The existing rig test drives the OSC path with rig.Command: faderMoved and then getSends for console 1, track 2. It asserts that Live got /live/volume with 10 and 0.25, and /live/send with 10 and 2. The Protobuf input path has no equivalent test. I'll add a second test that switches the protocol and sends raw bytes, so the test exercises the real receive and decode path rather than any helper that skips it. I switch the protocol by setting the value of the TMP_Dropdown on the "Protocol" object to NetworkProtocol.Protobuf. That needs usings for TMPro and System.Net.Sockets.

I'll hand-encode the message. The outer LanleVikMessage holds the getSends command and a length-delimited payload. The payload is a ConsoleTrackEnumPayLoad, subtype 29 per the comment, with console 1, track 2 and send 2. Each length fits in one byte, so no varint handling is needed. I send it with a UdpClient to 127.0.0.1 port 8505, which is probably where the rig listens; I should confirm that. The assertion matches the OSC case exactly: /live/send with 10 and 2. AbletonGot probably has to wait for asynchronous delivery, which is worth checking. This pins down that the payload's track and send map to Live the same way the OSC arguments do.